When the ship customisation menu clears its entries, colour entries go back to the object pool still wired to this menu. A reused colour entry can then fire this menu's colour handler again. Colour entries need the same cleanup part entries already get.

Right now clearAllEntires walks currentEntries and, for each one that has a ShipPartEntryUI, unsubscribes onShipPartEntryClicked before handing the object to PooledObjectManager.Instance.ReleaseObject. The doc comment even admits that colour entries have no matching unhook. So a ShipColorEntryUI keeps its Clicked subscription to onShipColorEntryClicked after release. When the pool hands that object out again, clicking it probably calls back into this menu, maybe several times if it gets subscribed again. Handlers could also stack up across repeated populate and clear cycles.

The fix follows the existing pattern. In the same loop, before the release, I get the ShipColorEntryUI component and, if it is there, remove onShipColorEntryClicked. I also update the comment. Checking each component separately covers entries that have one, both or neither. A test should clear the menu, reuse a pooled colour entry and check that clicking it does not call this menu's handler.